When a Kiln comes solo after the Citadel, its rock apron does not sit where the Kiln stands. The apron should appear once, at the Kiln's offset, so that the lane before the mouth meets the apron's level top in the Kiln's own frame.

Today FinalAscentExitLip.Lay builds the apron under FinalAscentChain.AddOnParent(place) from a grid in level-4 coordinates. It passes shift into Lay, but nothing afterwards places the holder in the world. The Kiln has already been moved by that shift, so the apron probably ends up either at the wrong place or shifted twice, depending on how the parent and Lay handle the offset. I need to confirm that in Lay. My fix is to set the holder's world position to shift with identity rotation right after Lay returns, and to skip this when the holder is null. Physics.SyncTransforms already runs after this point, so Decor's raycasts will see the new transform.

For the test, I build a chain like S,Z,K with the seed from the others. I cast a ray down the lane in the Kiln root's frame against the apron's MeshCollider directly, because the stage stays off until it is reached. The test then asserts that the local y of the hit matches the expected apron top.